The service API base class and the logging service carry many needless explicit casts: nulls cast to the target type, values cast to object where an object is already accepted, and a string cast on the API key property. They add noise and make it harder to see what the response helpers actually do. Clean them out so the code reads plainly. Nothing about runtime behaviour should change: status codes, content types, ETag headers, null bodies and error item contents must all stay exactly as they are today.

The response helpers in this class all follow one pattern. They fetch WebOperationContext.Current.OutgoingResponse, set StatusDescription, StatusCode and ContentType, and return either a collection or null. Nearly every step has a cast that does nothing. StatusDescription is assigned (string)null. The Source helpers return (Source)null. Error items are built with Data = (object)error. ETagCreator.CreateETag gets (object)source. The NotImplemented helper passes (ApiCollection)null into CollectionResponseError. The header comparison casts _apiConnection.XApiKey to string before calling String.Compare. None of these changes a value. They only clutter the code.

I plan to drop the casts and leave each expression otherwise as it is. The other option would be to restructure the helpers, for example by folding the repeated StatusDescription, ContentType and StatusCode setup into one place. That is a separate refactor with its own risk. Here the aim is no behaviour change, so I keep the control flow, the header names, the status codes and the "application/json" content type exactly as they are.

A cast that looks redundant can still pick an overload, so I have to check each one before removing it. For CreateETag I need to confirm it has only an object parameter. If there is also a generic version, or one that takes Source, removing (object) could bind to a different method and change the ETag string. That would break If-None-Match matching against ETags clients already hold. For CollectionResponseError I need to confirm there is no other two-argument overload whose second parameter is a reference type, or the bare null becomes ambiguous. For the String.Compare call I need to confirm that XApiKey is declared as string. If it is object or dynamic, the cast is doing real work and has to stay. The comparison itself, including the ignoreCase argument, stays exactly as it is. Item.Data is probably typed object, so assigning an Error to it is an implicit conversion, but I will check that too.

The logging service has the same kind of cast: _settings is cast to object and then to ExtendedServiceSettings before WorkItemController is set. The detour through object is only redundant if the declared type of _settings is ExtendedServiceSettings itself, a base type, or an interface it implements. If the two types are unrelated, a direct cast will not compile, and the intermediate cast has to stay. I need to look at the declaration of _settings before changing that line. It is also worth searching the rest of the project for the same (string)null and (object)x patterns, so the cleanup is consistent and not partial.

Edge cases to keep in mind: the NotModified branch must still add the ETag header and return null. Source_Unauthorized must still return null with a 401. The comment on the NotImplemented helper says CollectionResponseError skips Href and Version for a null collection, and that has to stay true when the argument is an untyped null. A missing X-ApiKey header still leads to false, because the null check on headerApiKey is untouched.

For verification, the first check is a clean build, which catches any ambiguous overload or invalid direct cast. Beyond that, tests should pin down the following. The ETag for a given Source is unchanged, and a matching If-None-Match still yields NotModified with a null body. The bad-request, not-found and internal-error helpers still wrap each Error as an Item's Data. The X-ApiKey check gives the same result as before for a matching key, a key differing only in letter case, and a missing header.